Bulk-adding to a unique collection of DissectionResult3 items accepts an incoming array that repeats the same item, so the collection ends up with duplicates. This happens even though existing contents are checked. A batch containing a repeated item should be rejected like any other duplicate, and this should hold the same way across the sibling typed collections.

Right now AddCollection, when _data.IsUnique is set, calls RejectDuplicate on each of the first count items. That only compares an item with what the list already holds. Two identical entries inside the same batch pass the check, and Array.Copy then writes both in. The comment even admits that only the first count slots are looked at. The fix is to compare each item against the earlier items in the batch as well. A simple inner loop over j < i, using ==, throws BaseNotSupportedException with "Unique collections cannot contain duplicate elements.", which is probably the same wording RejectDuplicate uses.

It is quadratic in count, but it needs no hash set and no extra allocation, and batches are probably small. The check still runs before EnsureCapacity and the copy, so a throw leaves the list unchanged. Slots beyond count remain ignored. I'll update the comment and apply the same inner loop to the other typed lists. A test should show that a batch repeating one item throws and leaves Count unchanged.